The room list screen has fallen out of step with the reworked room-data loading shared by the finish-drawing screens. It still passes an initialization option when loading the room-type list and calls an unclearly named grid-focus routine. It should build and behave like the other screens.

Today this view loads the room list with ReadHeyaListData(HEYAGATA, NaigaiKbnSave, changeInitialize: true). After the list is built and the editing cell is committed, it queues a method called hwp through Dispatcher.BeginInvoke. The other screens are dropping their extra loader flags. One call loses reloadFlg, and ChangeRoomTreeNm now just calls ReadHeyaListData with the tree kind and NaigaiKbnSave. So I expect the changeInitialize parameter to go away, and this call has to stop passing it. Whatever that flag did here (probably resetting state on a room-type switch) now has to come from the loader itself, and I still need to check that.

The focus call only needs a clear name. I'll point it at the routine that puts the initial focus in the data grid, and confirm that routine exists with the same behaviour. The rest of the flow stays as it is: the early return null on a failed load, the CollectEditingCell call, and the unpinning of the naigaiKbn pane. A test should open the screen, switch room type and internal/external, and check that the list reloads and the grid gets its focus.